The chart keeps the plot it is showing in a field typed as a plain object named `savedPlot`. That name and its old comment say nothing about what the field really means: it is set only when the chart is drawn with independent panes, and it is null after any other render. Every reader has to cast it to `SavedPlot`. Callers also mistake it for "whatever plot is on screen." I want the field's name and type to say what it holds. Related naming, like a legend flag whose name says the opposite of what it checks, should read correctly too.

Right now `savedPlot` is declared as `object`. `LayoutAreas` and the paint handler treat a non-null value as "drawn with independent panes," and `LayoutAreas` casts it to `SavedPlot` to read `XTitle`. The plot-rendering code sets it to a stored clone in `RenderIndependent`, right after its call to `Render`. Plain `Render` sets it back to null, and so do the two results views when they reset. The export path checks it for null, and `SavedPlot.Capture` casts it with `as SavedPlot` and checks the result for null. So it is really a marker that means "independent layout, with this definition." The comment "The saved plot being displayed" is wrong, because it stays null after a normal render even though a plot is showing.

I'll rename it to `independentPlot` and type it as `SavedPlot`. The doc comment will say it is null after any other render. That also removes the casts in `LayoutAreas` and `Capture`. I'm renaming rather than adding a separate bool, because the field already has to hold the stored definition. A second flag could drift out of sync with it.

Every assignment and read in the other files has to follow. So do the comments in `RenderIndependent` and in the export path that name the field. While I'm there, the legend's `HasGaps` is true when some point is not empty. That actually means "has data," so I'll rename it to `HasData`. Behaviour should not change. A test should check that `independentPlot` is null after `Render`, that it is set after `RenderIndependent`, and that export still chooses the right renderer.